In the Cap3 Game8 controller there are two private fields that track the correct synonym for each bubble. One is spelled `pocSynonymIndex` and the other `picSynonymeIndex`, with a stray "e". Because they don't match, searching for either one misses its partner, and a reader can reasonably suspect the two hold different kinds of values. I want the pic field's name to follow the same spelling as the poc field, everywhere the field is used. Gameplay behaviour must not change at all. This is purely a naming cleanup so the pair reads consistently.

The controller uses two private int fields to remember which child index is the right synonym for each bubble. `picSynonymeIndex` is set from the name suffix of the first pic/ric bubble's current child. A suffix of 1 picks `type1Index + 1`, and any other suffix picks `type1Index - 1`. That value then drives several things. It sets the second pic bubble's current child. It is added to `selectedIndexes`. It is blocked in `wordTypeRandom.randomRule` so the second bubble can't reuse it. It sets the child on the first answer button. At step 0 it is the value the tapped target's `CurrentChildIndex` is checked against. Its partner field is spelled `pocSynonymIndex`, and the odd "Synonyme" spelling is the only thing that makes the two look unrelated.

I'm going to rename the field to `picSynonymIndex` and leave every expression and its ordering exactly as it is. I thought about the other direction, renaming `pocSynonymIndex` to match the "e" spelling. I'm not doing that because "Synonym" is the correct English form and is already what the poc field uses. I'm also not merging the two fields into an array or a pair. That would change the structure of the code when all I'm after is consistent naming.

There are seven places to update: the declaration, the assignment, the `setCurrentChildIndex` call on the second pic bubble, the add to `selectedIndexes`, the `addBlock` call, the answer-button assignment, and the step-0 comparison. The field is private, so nothing outside this class should be referencing it by name. I'll still search the project for the old spelling to be sure, since Unity serialization only covers public or attributed fields and this one is neither. No test needs to change. The only thing to check is that it still compiles and that a round still accepts the pic synonym as the correct first answer.